When the database service fails to reach the Running state after being started, whether from a stopped or a paused state, the application waits forever and appears frozen. Starting the service should give up after a bounded wait and surface an error instead of hanging indefinitely.

Right now, when the ServiceController reports Stopped, the code calls Start and then WaitForStatus(Running) with no timeout. The existing comment says exactly that: it waits until Running. The Paused branch does the same after its Stop, wait-for-Stopped, Start sequence. If the service crashes during startup or gets stuck in StartPending, that call never returns and the caller hangs. Passing a TimeSpan to WaitForStatus makes it throw a System.ServiceProcess.TimeoutException once the time runs out. The surrounding try already has a catch (Exception ex), so the failure probably lands in whatever reporting that handler does. I still need to check what it does with the exception.

I'm using 30000 milliseconds for both Running waits so the two paths behave the same, and I'll reword the comment to say the wait now gives up with an error. I'm leaving the wait for Stopped in the Paused branch untimed because the problem is about the service never reaching Running. A test should confirm that a service which never reaches Running produces an error after the wait rather than blocking.